When a file that has already been backed up is changed and uploaded again, it should overwrite the existing remote file under the same remote id, not end up somewhere else as if it were new. The synchronization database already records the remote id of every uploaded file. The re-upload has to honour that id so the remote copy matches the new local content and the backup does not fill up with duplicates or stale versions. Tests should cover this case as well as a first-time upload.

The test engine wires the transfer tasks manager and factory over a local source folder. Its synchronization database double answers "GetElementData" with an IbardFile that has only a parent directory of DatabaseId 1. So every file looks as if it has never been uploaded, and the suite only ever exercises the first-upload path. Nothing checks what happens when the database already knows a remote id for the file, which is exactly the case where a changed file should overwrite its remote copy.

I want the double to be able to describe both states. The simplest way is a settable nullable field on the engine, KnownRemoteId. The lambda reads it each time it is called, so a test can upload once, store the resulting RemoteFileId, and have later lookups return an IbardFile with that DatabaseId. The other option is a second engine or a second double, but that would mean separate managers and tokens. Keeping one engine means both uploads go through the same manager state, which is closer to how the program runs. The doc comment on Engine needs updating, because the database no longer always reports the file as not uploaded.

The new test uploads 70000 random bytes with a fixed seed. It waits for Completed, records the remote id, then zeroes 3000 bytes at offset 30000 and uploads the same path again. It must pin down two things. The second task's RemoteFileId equals the known id. The bytes the server stores under that id equal the new content. The first assertion catches a task that uploads under a fresh id. The second catches one that keeps the id but leaves old data or applies the delta wrongly. A change in the middle of the file probably exercises a delta-style transfer rather than a full send.

I cast to BaseUploadTransferTask to read RemoteFileId; I still need to confirm Upload returns that type. I also need to check that the production upload path really reads DatabaseId from GetElementData and targets it for an overwrite. If it does not, the task code itself has to change alongside this test.